In billing (AVA Abrechnung), when a user selects a line in a billing sheet, presses F9 to open the move/copy dialog and chooses "Kopieren", the copied line does not stay in the sheet where it belongs. Copying should leave the original line in place and add a duplicate to the same sheet, so that quantities are not silently lost or misplaced.

The copy path in the move dialog is only reachable through a keyboard shortcut on the lines grid, so nothing currently checks what happens after choosing "Kopieren". What should hold is simple. After taking a position into billing and adding one sheet, there is a single entry in AbreData.AmBlCol. After inserting a formula line with content "13" under the position, copying that line within the same sheet should leave two MblAbreFormel entries in that sheet's AmBr. If the copy ends up somewhere else, or replaces the original, the count will not be 2.

I'll write this as a UI-level test alongside the existing subtotal tests and reuse their helpers: TakeOverIntoBilling, Sheets, InsertPosition, Insert, Lines and Pump. I'll select the last row whose Text is "13". Then I'll send a real WM_KEYDOWN for F9 through PreProcessMessage rather than calling the dialog directly, because the key routing is part of what users rely on. _mw.Answer drives FormAmBlVerschiebenKopieren by ticking the "Kopieren" radio button and clicking OK. Finding the dialog's controls by their visible text keeps that part of the test independent of the dialog's internal control names. If the test fails, the copy logic will probably need a look, and that is outside this file.